The statistics catalogue lists each menu's reports but does not say which ones only a developer licence can see. Reports with a developer-only condition should be marked that way. The lifecycle run should also fall back to the program's real build version when no legacy version is configured.

When I build catalogue rows from a menu and its `SourceStatistic` entries, I carry the menu name, report id, caption, `Supported` and `UnsupportedReason`, but nothing about developer-only access. The menus already express that through conditions. So I want one place that builds a `StatisticsCatalogueReport` and sets the flag when any of the report's conditions passes `NavigationConditions.RequiresDeveloper`. A report with no conditions is then not developer-only. The places that build catalogue rows probably need to go through this helper, and that still needs a look. A test should pin down a report with a developer condition mixed among others, and one with no conditions at all.

In the lifecycle run, the version passed on comes from `LegacyProgramVersion` in `_schemaConfiguration` and otherwise from `LifecycleBuildVersion`. I want the fallback to be `PascalProgramInfo.BuildVersion`, so the reported version tracks the program build and not a separate value in this class. A configured `LegacyProgramVersion` still wins. `LifecycleBuildVersion` may then have no callers left, and I need to check that.